The async Upload that takes an image and a file name throws an exception when the request fails, for example when the server can't be reached. Execute does not do that: it returns a failed result that carries the error message. Upload should report a failure the same way, so that callers, including the synchronous Upload wrapper, get an error message back instead of an unhandled exception.

Today Upload(byte[] image, string fileName) builds the client with CreateRequest, wraps the bytes in a MultipartFormDataContent under the field "bilddatei", awaits PostAsync and builds the CurlResponse, all with nothing around it. If the connection is refused, or client creation, PostAsync or CurlResponse.New throws, the exception leaves the method. Callers that expect an AsyncResult to hold either data or an error message never get one. The fix is to wrap the whole body in a try/catch and return new AsyncResult<CurlResponse>(ex.Message) from the catch, which matches how Execute reports failures. The using declarations move inside the try so disposal still happens. I catch Exception broadly rather than only HttpRequestException, because a timeout set through CreateRequest probably surfaces as TaskCanceledException and should be reported as well.

The synchronous Upload(..., out response, out errorMessage) probably just unwraps this result, so it should then return false with the message. Callers further up, such as the SolriVan upload request, probably add their own prefix to the message. A test should post to an unreachable address like 127.0.0.1:1 and assert that Send returns false with an error starting "upload file failed because", not an exception.